The element picked for the weapon enchant is lost every time the scene starts. So are the sprint, swing and armour-sphere elements. Each one falls back to the first enum value. A player's chosen element should survive a new start. The default should only apply when nothing has been saved yet.

In `SilahBuyuEfektiKontrol.Start`, the code writes 0 to "secilenSilahEnchanti" and only then reads that key back. Whatever the player stored is therefore overwritten right before use, and `secilenEnchant` always becomes the enum member with value 0. The same write-then-read pattern sits in `KosuBuyuEfektiKontrol`, `SilahSavurmaEfektiKontrol` and `ZirhKuresiKontrol`, each with its own key.

I'll write 0 only when `PlayerPrefs.HasKey` says the key is missing. I could drop the write and call `GetInt` with a default of 0 instead. Keeping a guarded write matches how the other three controllers will look and leaves a stored value behind for a first start. The comment must change, because 0 is now the fallback, not a forced value. A test should save a non-zero element such as Buz under all four keys, open a realm, and check that each controller keeps it. For the sphere, it should also check that the renderer gets the matching material.